The CLI test names Console1 and Console2 say nothing about what the tests check. The same goes for a few vague or misspelled fields in the AST fuzzing helpers. Readers and people triaging test failures need names that say what each test or helper does.

This file has a theory, Console1, that runs every sample through the console. It reads the sample, then hands it to DynConsoleIntegrationTests.Console2 with a fixed argument set and null for both expected streams. The companion test class has the same problem. Its Console1 checks that no option prints nothing, and its Console2 is the shared runner that also carries its own inline cases. With both classes using Console1 and Console2, a failing test name tells you nothing. I'll rename this theory CaseStudy, the runner RunConsole, and the other Console1 NoOptionPrintsNothing.

Since RunConsole is public and static and called from other classes, every call site has to change together: this file, the examples loop, and the no-option test. Other callers probably need a project-wide search. Behaviour must not change. The argument string and the null expectations stay exactly as they are. While I'm at it, I'll fix _lasyFuzzer to _lazyFuzzer and rename _first/_second in PropabilityLookup to _starts/_keys, including the comments that mention them. The existing tests should still pass and only appear under the new names.